The end-to-end tests close any dialog the Manager or Statistics forms open, but they never check what those dialogs were. If running statistics or loading the database puts up an error message box, the test dismisses it and carries on, so a real failure can be hidden. Each test class also keeps its own copy of the dialog-closing helper, and the copies have drifted apart. The end-to-end steps should fail when an unexpected dialog appears, and all test classes should rely on one shared way of closing dialogs and collecting their texts.

Today the end-to-end test class has a private CloseDialogs that starts a 100 ms Timer, closes every modal form in Application.OpenForms on each tick, runs the action, and throws away what it closed. It wraps three calls: ShowReportGridDynamic in the grid helper, btnRunStatistics.PerformClick on the Manager, and subLoadDB on the Statistics form. An error box in any of these passes without notice. The database and cube test classes each have a private Dialogs that does the same loop but also records each dialog's text, first trying the non-public msgbox_text field and otherwise joining the texts of the form's controls. The database copy also puts the form title in front of the text. The cube copy does not.

Instead of adding a third private copy, I'm moving one Dialogs function into a shared test module. It takes the cube version's shape, with no title in front. Then I'll drop all the private copies. In this class every CloseDialogs call becomes Assert.Empty(Dialogs(...)), so the test fails once a step that showed a message box has finished and the failure output shows its text. I'll need to check that the remaining database-test callers don't compare against strings that include the title, because those would now lose it. The database test that started the Statistics program through /proc goes away, since the end-to-end flow already covers running statistics and reading back the arguments.

One edge case is the timing. A dialog that comes and goes between ticks is probably missed, but blocking modal boxes stay open until they are closed, so the timer catches them. The existing assertions still pin down the outcome: StartedStatisticsArguments must be non-null, along with the checks on measures and tree nodes. What's new is that each step must now finish without showing any dialog at all.